The generated wrapper classes such as RCMData, Ray, Edge and Quat have redundant casts in two spots: an explicit void* cast when they hand the unmanaged pointer to NativeMethods.Delete, and an extra (object) hop before the cast to the IUnmanagedContainer interface. These make the generated code noisy and harder to review. Produce the same behaviour without them, consistently across every wrapper.

Today, when the wrapper owns its native object and unmanaged_ is non-null, Dispose calls NativeMethods.Delete(((void*)this.unmanaged_)). In the static unmanaged-pointer accessor, the code casts the Implementation of IImplementable through (object) before casting it to IUnmanagedContainerRCMData. Neither cast does anything useful. A typed pointer converts implicitly to void* in C#. An interface-to-interface explicit cast is already allowed, so the object hop adds nothing. I'm assuming Delete takes void*; that still needs checking, because if it has typed overloads, dropping the cast could change which overload is picked. I'll keep the (object) before the IImplementable cast on managed, since that one may be needed depending on the parameter's static type.

Because this code is emitted per class, I'll fix it in the generator, not by hand, so every wrapper comes out the same way: RCMData, Ray, Edge, IKey, Quat, Path and the rest. The output must still compile. Disposal should delete exactly once and clear owning_. The accessor should still return null for a null input and the native pointer otherwise.